On the accounting code page, printing can show another user's data. When two users print around the same time, the report one of them gets may hold the other's rows. Each user's print should show only the data they themselves prepared.

Right now `PrintObj` is a plain `private static object` on the page class. The print handler sets it to `objprint.dtdata.ToJson()` and then registers the client `Print()` script. That script probably calls the `GetPrintObj` web method, which returns the same static field. A static field is shared by every request in the application, so if a second user prints before the first one's `GetPrintObj` call arrives, the first user receives the second user's JSON. The fix is to keep the data per user and not per application.

I'm keeping the static property shape so that the assignment site and `GetPrintObj` stay the same. The property reads and writes `HttpContext.Current.Session["PrintObj"]`. A static `WebMethod` has no session by default, so its attribute needs `EnableSession = true`. Without that, `HttpContext.Current.Session` would probably be null inside `GetPrintObj`. A test should run two sessions that each print different data and check that each session gets back only its own data.